The quest criteria evaluator reads "!A && B" as "not (A and B)" instead of "(not A) and B", so quests unlock at the wrong time. A criteria string with an unmatched "(" also never finishes evaluating. Negation should bind only to its own operand, and malformed strings should fail with a clear error.

In EvaluateExpression, after trimming, any expression that starts with "!" has the leading character stripped and the whole remainder negated. So "!A && B" becomes "!(A && B)". I want the prefix shortcut to apply only when the expression has no "&&" or "||". Compound expressions should then fall through to the parenthesis and operator handling, which probably splits on the operators and recurses, so each "!A" part is negated on its own. I prefer this small guard to writing a real tokenizer. One case still needs checking: "!(A && B)" now skips the shortcut. After its parentheses collapse it becomes "!TRUE" or "!FALSE", and I have to confirm the later code negates that.

The parenthesis step looks for a "(" and the ")" that closes it, evaluates the inside, swaps in TRUE or FALSE, and breaks out. If the input is "(A" the counter never returns to zero, nothing gets replaced, and the surrounding loop probably runs forever on the same string. I'll record whether a swap happened during the scan, and if none did, throw a FormatException that includes the expression. Tests should check that "!A && B" behaves as (not A) and B, that "!X" alone still works, that nested parentheses still work, and that an unbalanced "(" throws instead of hanging.